When the PDF stamper fails to close after stamping finished without error, the failure is swallowed silently. The caller then gets a truncated or corrupt output PDF with no error. Close failures must surface when stamping succeeded, and still stay quiet when an earlier exception is already propagating.

Today the finally block calls stamper.Close() inside a bare catch that swallows everything. With a PdfStamper, Close() is where the output is actually written, and the flattened form values go into the page content at that point. FormFlattening is set just before it. So when Close() throws after stamping went through, the method carries on as though it worked and leaves a broken or partial file in output. The swallow only makes sense when the try body has already thrown: a second exception from Close() would replace the original, and the original is the more useful one.

I will track success with a local flag. It is set as the last statement of the try body, right after FormFlattening. The catch rethrows only when the flag is set. I use a flag instead of removing the catch, because removing it would let a close error hide the real stamping failure. I use a bare throw so the original stack trace is kept. The outer try that closes the reader probably still runs afterward, but that needs a look. A test should make Close() fail after a successful stamp and expect the exception. It should also make stamping and Close() both fail and expect the original stamping exception.